The parameter dialogs compare the connection state against inconsistent member names: Disconnected, NoConnection, Closed, Opened, online, ConnectedOnline, Undefined. The position counter dialog tests Disconnected. Every dialog should use the one consistent set of connection state names, so the code builds and offline colouring keeps working.

In the position counter dialog, both handlers for 2C49:3 and 2C49:4 call GetConnectionState and check it against ConnectionState.Disconnected. On a match they set the high- and low-word text boxes to Colors.OfflineReadOnlyValue before looking at the read result. The other dialogs use the same enum under different names. LineVoltage also uses Disconnected, DualRating uses NoConnection, and WlanSetup uses Closed and Opened. The enum is settling on Online, Offline and Unknown, so Disconnected probably no longer exists. I map it to Offline, which is what the colour name and the comments already mean.

This is a rename only. The precedence (offline first, then read error, then device value) stays as it is. I change both handlers in this file and leave the branches and comments as they are. A test should pin that an Offline state gives both word boxes the offline colour even when no value arrives. It should also pin that Unknown does not take the offline path.